Two things in the console tool misbehave under Mono. Registering records the Mono runtime's path as ExecutablePath and the runtime's folder as the config directory, not PPConsole's own. Updating an old .pmopt file without naming an output does not produce a .pmoptz beside the input.

Registration takes the executable path from Process.GetCurrentProcess().MainModule.FileName. Under Mono the process is the runtime, so ExecutablePath and the directory derived from it point at mono, not PPConsole. Assembly.GetEntryAssembly().Location gives the PPConsole assembly itself. I can probably rely on the entry assembly being non-null in a console executable. The file probably needs a System.Reflection using if it lacks one. The Register test should then expect ExecutablePath to equal the path of PPConsole.exe next to the tests, and ConfigDir to be that folder plus a trailing backslash.

When saving, any output not ending in ".pmoptz" is treated as a folder and the name is appended. When no output is given, the output appears to default to the input, say old.pmopt. The tool then treats it as a folder and tries to write inside a path that is really a file. I'll treat an output that already exists as a file as the file to write. File.Exists is false for directories, so existing folders still work as before. Whether the later save really switches the name to .pmoptz still needs a look. A test should run "-u old.pmopt" on a version-3005 file and load old.pmoptz from beside it.